On a touch screen, a second finger dragging an ingredient that is already being dragged by another finger interferes with the first drag. Its movement shifts the dragged item, and lifting it ends the first finger's drag. Only the finger that started a drag should move or end it.

Today `OnDrag` moves `_rectTransform` to whatever pointer position arrives, as long as the component is active, `IsDragging` is set and the slot isn't `isEmpty`. `OnEndDrag` calls `CancelDrag()` for any pointer at all. The component already keeps `_dragEvent` for the drag in progress. `OnBeginDrag` probably refuses a second pointer while a drag is under way, so `_dragEvent` keeps the first pointer's data, though I should confirm that. Even so, the rejected pointer still gets its own `OnDrag` and `OnEndDrag` calls, and those hijack or cancel the first drag.

The narrowest fix is to compare `eventData` with `_dragEvent` in both handlers and ignore any other pointer. When no drag is active, `OnEndDrag` will now return early instead of calling `CancelDrag()`, which seems harmless but is worth checking. The test should start a drag with one event and try to begin, drag and end it with a second event. It should check that the ghost stays at the first position, and that dropping on the plate with the first event still moves the bread onto it.